The due-reminder popup code in Form1 is hard to work with. Its nested classes and members have meaningless names such as w, x, y, lu, mp, ts, lv, lz, mf and mh. A reader can only learn what each one does by tracing its use. Several methods also declare a local `current` that hides the `current` index field, so `this.current` has to be written to reach the field. I want the popup state, the snooze choices and the flashing helper renamed so that their names say what they do. Behaviour must stay exactly the same, so that later fixes to snoozing and marking reminders done are easy to review.

The popup is made of three private nested classes. `w` holds the state. It keeps the `now` timestamp, a back-reference `lu` to the owning Form1, the reminder form, the `alerts` list with its `current` index, and the buttons and menus. `y` is one snooze menu entry: it holds `mp`, which points back to the popup, and `ts`, a TimeSpan, and its handler `mq` calls `mp.mf(ts)`. `x` runs the flashing through two timers. On the `w` class, `lv` and `lw` sort out the reminders due this minute, `ly` redraws the current alert, and `lz`, `ma`, `mb`, `mc`, `md`, `mi`, `mk` and `ml` are the button, menu and Shown handlers. `mf` snoozes by a delta, `mg` opens the custom picker, `mh` snoozes to an absolute time, and `mj` marks a reminder done. None of these names says any of that. The summary comment on `y` explains it only in terms of `mp` and `ts`.

I'm choosing names by role. `w` becomes DueReminderPopup, `y` becomes SnoozeChoice and `x` becomes DueReminderPopupFlasher. The field `lu` becomes `owner`. `mp` and `mm` both become `popup`, and `ts` becomes `delay`. The handlers get On…Click names. `mf` becomes Snooze and `mh` becomes SnoozeUntil. `ly` becomes ShowCurrent, `me` becomes AddSnoozeItem, and `lv` and `lw` become IsDueThisMinute and IsNotDueThisMinute. I'm only renaming here. Snooze and SnoozeUntil clearly repeat the same line-matching logic, and I could fold them into one. I won't do it here, because mixing that in would make the rename much harder to check.

The one place I need to be careful is the shadowing. In `md`, `mf`, `mg` and `mj`, a local `var current = alerts[this.current]` hides the field. I'll rename that local to `alert` so that plain `current` always means the index. After that, the remove-and-advance code at the end of Snooze, SnoozeUntil and OnMarkDoneClick can drop `this.` and still read the field. Those bodies have no remaining local called `current`, so the meaning doesn't change. In Snooze the fallback regex match `mm` becomes `m`. That is legal there, because no other `m` is in scope in that method. `neww` becomes `newDueText` in both snooze methods.

Every outside use has to follow. ShowDueReminderPopup creates the popup with an `owner` initializer and passes IsDueThisMinute and IsNotDueThisMinute to `Where`. It also registers AddSnoozeItem and all the renamed handlers, and builds the flasher with `popup = popup`. Its doc comment names the three classes, so it needs the new names too. In the flasher class, `mm` becomes `popup`, and the tick handlers become OnFlashTick and OnStartFlashTick. The empty explicit constructor `x()` can go, because the implicit one does the same job. I also need to rename the handler registrations for OnFormClosed, OnShown and the flash ticks wherever they are wired up. That is probably further down in ShowDueReminderPopup. The comments that say "same snooze logic as mf" should name Snooze instead.

A few edge cases are worth checking. The wrap-around in OnPreviousClick, `(current - 1 + alerts.Count) % alerts.Count`, has to keep working on the field. The reset `if (current >= alerts.Count) current = 0` after RemoveAt must still change the field and not some local. OnFormClosed should still clear `owner._alertPopup` only when it still points at this form.

For tests, the build has to pass first, because any reference I miss becomes a compile error. After that I'd check the behaviour by hand or with a UI test. With two due reminders, paging forward and back should cycle through them. Snoozing the first by 5 minutes should rewrite its `[reminder: …]` tag, keep the editor selection, and show the second. Marking the last reminder done should close the popup. Show in log should select the matching tag in richTextBox1, and the popup should still flash when it opens.